The navigation label helper no longer matches the rest of the app. The page-type enum members have been renamed: the "…Page" suffixes are gone, the "ExploreInsights…" names now read as insights or feature names, and NowPlaying has become PlayQueue. The cached album, artist and label objects are now the Helium model types. As a result the helper fails to build against the current code. Breadcrumbs and history entries must keep showing the same text as before, such as "Album: …", "Played This Day", "Top Statistics" and "Music Explorer", for every page.

This helper turns navigation arguments into the text users see for a page. One switch handles pages whose label depends on data. Album details and album insights take the album's name. Artist pages take the artist string, or fall back to a cache lookup by id. Label details take the label name. Search, genre, folder, country and explorer pages take StringData. The year page takes Data, and the played-this-day page takes Date. The second switch gives plain names for list pages, and its default returns the enum name unchanged. The three resolvers read AlbumViewBusiness, ArtistViewBusiness and LabelViewBusiness through the ServiceLocator and type the result as AlbumHolder, ArtistHolder and LabelHolder.

Both of those inputs have moved. The NavPageType members have new names, and the cache methods now return HeliumAlbum, HeliumArtist and HeliumLabel from Helium.Models. Other files already use the new shapes; for example, the startup restore code calls AlbumFromCache into a HeliumAlbum. So this file has to follow, or it will not compile. My aim is a pure rename. Every case keeps its label text, its null and whitespace handling, and the year rule where Data of zero or less means "Years".

The cleanest approach is to rename each case label to its new member and retype the three locals, adding a using for Helium.Models. I considered skipping the locals and returning the member access straight from the cache call. That would also avoid the type name, but it changes more than the rename needs. Keeping the locals also keeps the comment about a cache miss yielding null in place. I'll keep the locals and rely on AggregatedAlbumName, ArtistName and LabelName existing on the new types. The compiler will confirm that; I won't assume their nullability beyond the null-conditional access already there.

A few spots need care. The explore-insights members now map onto AlbumInsights, ArtistInsights, TrackInsights and YearInsights, which the simple-label switch already lists. The same member therefore shows up in both methods: as a data-bearing label in one and a bare name in the other. That is fine because they are separate switches. Within each switch I must make sure no member appears twice, and AlbumDetails and AlbumInsights, for example, must stay distinct values. The country page is named CountryInsight in the first switch, while the second switch uses CountryInsights. These look like two different members, probably a country detail page versus the insights hub, and I need to check the enum rather than "fix" one to match the other. MyComputer replaces the folder explorer, PlayedThisDay replaces DatesListenedTo, and SearchResult replaces the search-results insight.

Beyond this file, anything else that switches on the old NavPageType or ViewTypes names, or declares the holder types, has to move at the same time. That includes the startup view restore, which is already being updated. Persisted values also need a look. If a saved last page is stored as an integer, renaming members without reordering keeps the values intact. If it is stored by name, the old strings would no longer parse, so I should check how those settings are saved.

A test should go through each NavPageType case and check the exact label. It should cover the bare prefix when a cache lookup misses. It should confirm that "Search", "Genres", "My Computer", "Country" and "Music Explorer" appear when StringData is blank, that "Years" appears for a Data of zero, and that "Played This Day" appears without a date. It should check that a supplied artist string wins over the cache lookup. Finally, it should confirm that an unmapped page type falls through to its enum name, so a future rename shows up in the test results.